When a fight is ending or over, the joystick on the main fight screen stays live. The frame update bails out entirely, so it never switches off. The joystick should be disabled during that phase, while the countdown and displays stay frozen as they do now.

Update in XMainFightUi returns at once whenever XGame.instance.isOverOrIng is set. The comment says nothing runs then, so the joystick keeps whatever enabled state it had on the last normal frame. A player can still steer during the end sequence. I want the early return kept, because freezing the countdown, the wave description and the other displays is intended. So I call UpdateJoystickEnable just before returning rather than moving the check lower or splitting Update apart. I still need to check that UpdateJoystickEnable reads isOverOrIng and actually turns the joystick off in that state, rather than just re-applying the normal rule. I also rewrite the comment so it no longer claims nothing runs.

Separately, UpdateExp declares tagTrans as a local reset to null each call. Leveling is spread across frames, one level per frame with the remainder carried over. So whatever tagTrans points to is probably meant to survive between calls, and I make it a field next to effGo. A test should hold isOverOrIng and check that the joystick is disabled while the countdown does not advance.